Formula evaluation fails on some data. If a calculated column has empty cells, the "mặc định" filter throws. A column that is not a date but lands in the date branch also throws. Empty cells should be skipped, and the cell value should go into the formula as stored.

When listOddValue is built, each value of _colCaculate is read with Field<string>, and IndexOf is called on the result with no check. A DBNull cell comes back as null, so one empty row makes the whole formula evaluation throw a NullReferenceException. I want to skip nulls inside the Where predicate. I could coalesce them to an empty string, but that would only be filtered out afterwards anyway, so a plain null check is clearer. I keep Distinct and the first-seen order.

In the else branch, dtData.Rows[0][strValue] goes through Convert.ToDateTime and then gets formatted with MiroRiaConst.REPLACE_DATE_TIME. Any value that does not parse as a date makes that branch throw. I plan to quote the cell's ToString() directly instead. One side effect: real date cells will now follow the culture's default format rather than that constant's format. The formula consumer still needs to be checked to see whether it depends on that format. Tests should cover a null cell in _colCaculate, a non-date value in this branch, and a DateTime cell, so the new quoted text is pinned down.